When a card's image is requested asynchronously several times in quick succession, an earlier load that finishes last can overwrite the image with the wrong card. The card should always end up showing the texture for the most recent request, whatever order the loads complete in.

Right now SetTexture in UICard builds a callback for the async path that assigns whatever texture arrives to imgChr.texture.mainTexture, with no check on which request it belongs to. AppResourceManager.LoadAsync gives no ordering guarantee I can rely on here, so if SetTexture is called for card A and then card B, and A's load completes after B's, the UI shows A. The existing comment already names this race.

I'll keep a per-instance counter, bump it on every SetTexture call, capture the value in the closure, and drop the result if the counter has moved on. I'm bumping it on the synchronous path too, so a stale async load can't overwrite a later synchronous assignment. Cancelling the earlier request would also work, but the m_request field's relation to this path is unclear and the counter needs nothing from the loader. A test should fire two async requests, complete them in reverse order, and assert the final texture is the second card's.